The Excel template generation code is hard to follow because many local names say something other than what they hold. A cell called "from" marks where the caption band ends. A "starting" cell is the bottom-right corner of the input section. A count called `nrOfChars` is really the number of list values. A variable called `posY` holds a horizontal position. There are also leftovers: fully qualified `System.Drawing` names, a discarded error string and a redundant null assignment. The code should say what it does, so it can be maintained safely. Generated workbooks must stay exactly as they are.

The generator builds each template sheet from cell references in `ExcelWorksheet.Cells` and ranges spanning pairs of them. Several names describe the opposite of what they hold. `template_fromCell` is cell (2, 33), the right end of the green caption band. `columnNamesCell1` sits one row below the header, at the top-left of the input rows. `headerStartingCell` is 21 rows below the header in the last column, so it is the bottom-right of the input section, not the start of a header. The range built from those two, `inputSectionHeaderRange`, is the input area that receives the workbook-level name. In the list validation code, `nrOfChars` is the result of `NrOfValsForSheetAndColPosIndex`, and the `...AlphaChar` strings are full absolute addresses like `$B$100`, not column letters.

The per-column loops make this worse. The number, date and list loops each use `cell2`, `cell21` and `lastRangesWithArray`, or `getTheFirstDataCellName` and `lastCellWitharray`, for the same thing: the first and last input cell of a column and the range between them. I plan to use `firstDataCell`, `lastDataCell` and `dataColumnRange` in all three, and `firstDataCell` in the table branch too, so the branches read alike. I also rename `inputSectionStartCell`/`inputSectionEndCell`/`inputSectionRange`, `template_captionEndCell`, `nrOfListValues`, and `listValRangeFromAddress`/`ToAddress`. The shape loop passes `posY` as the left argument of `AddShape` and adds `shapeWidth + 10` to it, so it becomes `posX`, and the stray "//correct" remark goes. `color_temp2` becomes `colorConverter`.

I keep this to renaming rather than pulling the three near-identical column loops into a helper. A helper is tempting, but a pure rename lets the behaviour be checked by reading alone, and the number-format, date-format and validation bodies still differ. The cleanup items are behaviour-neutral too. `ColorConverter` is already used unqualified here, so `System.Drawing` is probably imported and `ColorTranslator` and `Color` can drop the prefix. `Type.Missing` is already unqualified in the `Address` calls, so `System.Type.Missing` in `FormatAsTable` can be shortened. Setting `activeSheet = null` right before reassigning it does nothing. The `error` string in the catch is built and never used, so the catch can become `catch (Exception)` and let the existing cleanup and the exception's path to the caller stay as they are. That block probably ends with a rethrow, which I should confirm.

The main edge case is C# scoping. Reusing `firstDataCell`, `lastDataCell` and `dataColumnRange` is fine only while each stays inside its own loop body and no enclosing scope in the method declares the same name, otherwise CS0136 breaks the build. The table branch and the else branch are siblings, so `firstDataCell` in both is legal. I still need to check the whole method for an outer `posX`, `colorConverter` or `inputSectionRange`. I must also leave arithmetic alone. The `nrOfListValues - 1` end row, which gives a reversed reference when the count is 0, and the `+ 21` row offset are untouched.

Related cleanup probably touches other files, such as form handlers named after `Leave` when they are wired to `FormClosed`. Anything that finds those handlers by name through reflection, such as a test reset helper, has to follow the new name, or it fails at runtime rather than at compile time.

A test should pin down that the generated workbook is identical. The input range gets the upper-cased `SheetSQLName` as its name. Validation formulas keep the `=DATA!$B$100:$B$103` form for a four-value list. Numeric columns get format "0" and date columns "DD.MM.YYYY" across the 21 input rows. The caption band and the header keep their fill colours. The sheet-link buttons keep their left positions, for example 60 and 130 when the first caption cell's left edge is 50 and the buttons are 60 wide.